Every block material currently counts as solid, including air, plants and fire. Any logic that asks whether a material is solid therefore treats empty space, flowers and saplings, and flames as solid. That affects things like collision, placement and support checks. Air, plants and fire should report as not solid, and every other material should keep its current behaviour. Gameplay that depends on solidity needs this so that it stops treating these non-physical blocks as walls or supports.

BlockMaterial has a Solid property and fluent setters such as SetReplaceable, SetTransparent, SetBurning, SetLiquid and SetNoPushMobility. The static material instances are built by chaining these setters. None of the existing setters clears Solid, so every material keeps the default. Judging by the symptom, that default is probably true, which would make Air, Plants and Fire all solid. That is the bug.

I'll add a private SetNotSolid setter that sets Solid to false and returns this, in the same style as the other setters. Then I'll append it to the Air, Plants and Fire definitions. I could instead make Solid default to false and mark every solid material explicitly, but that would touch nearly every line and risk missing one. Opting out the few exceptions is smaller and clearer. I'm keeping the setter private because materials are only defined inside this class.

Some other non-solid candidates exist: Water and Lava are liquids, and Vine, Torch and Grass are transparent. I'm leaving those alone here. Whether liquids should be solid probably depends on how callers combine Solid with Liquid, and that needs a look before I change more. I also need to check callers of Solid to make sure none relied on air reporting solid. A test should assert that Air.Solid, Plants.Solid and Fire.Solid are false, and that a representative sample such as Ground, Wood, Leaves and Sand is still true. It should also check that the other flags on the three changed materials, replaceable, transparent and no-push mobility, are unchanged.